When a view's type is missing from the known type list, the label logic falls back to the raw querytype value. That logic now lives in the view's ToString and again in the view-details log. The two copies can drift apart. I want one shared way to get a view's type label, so the list display and the log always agree.

Right now UserQuery.ToString works out a local type string. If Type is null it uses InnerQuery.querytype.Value.ToString(), and otherwise it uses Type.Name. It then uses that string in the bracketed formats for QueryPrintFormat 2 and the default. The code that logs a view's details repeats the same ternary inline, but it reads crmQuery.querytype rather than going through the UserQuery. So the fallback rule is written twice. If anyone changes it, for example to handle an unknown querytype differently, the two places will show different labels.

I'll add a read-only TypeName property on UserQuery that holds the ternary. ToString will use it in both bracketed formats, and the log line will use shown.TypeName. A static helper would also work, but a property on the object that already has Type and InnerQuery is simpler for callers. The behaviour should not change. A test should check that a view whose type is not in the list shows its querytype number in ToString under format 2, and that a known type shows Type.Name.